Update results show the wrong error message. When a list update finishes, the message describing the outcome does not match the status code that was returned. Users need the message to reflect the real status. The result must still report the correct destination URL.

Today the UpdateList constructor copies info.DestinationURL into DestinationURL and then calls GetErrorMessage. That method picks its message by matching on DestinationURL, not on the status. So it compares a URL against status values and never finds the right entry. The cause is the field it reads. ErrorCode is already set to info.ErrorStatus before the call, so the status is there, but the matching does not use it.

The clean fix would be to make GetErrorMessage match on ErrorCode. I still need to check its body and whatever else depends on it before changing it. For now I keep GetErrorMessage as it is. In the constructor I put info.ErrorStatus into DestinationURL before the call, then set DestinationURL back to info.DestinationURL once Message is chosen. A comment explains the temporary value. Result is computed from info directly, so the swap does not affect it. A test should check two things for a given ErrorStatus: Message is the matching text, and DestinationURL ends up equal to info.DestinationURL.